Stopping the named-pipe transport can fail to end its server loop. If Terminate is called just as the loop starts a new connection cycle, the cancel signal is lost and the loop goes on waiting for a client. The thread join then hangs. Terminate should always stop the loop, wherever the loop is in its cycle.

Terminate currently sets _cancelAction first and only then clears _isRunning. The loop, at the start of each connection cycle, broadcasts Disconnected and then calls _cancelAction.Reset() to clear any leftover cancel. The existing comment already admits that a Terminate landing just before that Reset is lost. The signal gets wiped, and _isRunning may still read true, so the loop builds a new NamedPipeServerStream and blocks in WaitAny with nothing left to wake it. Meanwhile Terminate sits in Join under the static lock.

I want to fix this with ordering, not a new primitive. Terminate should clear _isRunning before it sets the event. The loop should check _isRunning right after the Reset and break if it is false. Then either the set comes after the Reset and wakes the wait, or the flag is already false when the loop checks it.

I should confirm _isRunning is volatile or otherwise fenced, since this depends on the write becoming visible. A test should call Terminate at the start of the cycle, repeatedly if needed, and assert that the join returns.